Transport status for a playing resource reports elapsed time, remaining time and whether it is playing, but not its frame rate. Callers need the frames per second of the current resource, for example to show or step by frames, with zero reported for resources that have no frames.

ProTransportStatus wraps a native record whose managed mirror, __Internal, is an explicit 24-byte layout. It holds timeElapsed at offset 0, timeRemaining at 8 and an isPlaying uint at 16. The frame rate has to come from the native side. That means the native struct probably gains a double after isPlaying, and the managed layout must match it exactly. Otherwise reads past the known fields go into memory that is not part of the record. The uint at 16 leaves padding up to 24, so the double belongs at offset 24 and the size grows to 32. I will give a read-only Fps property next to the others, documented as 0 for frameless resources.

I should check that the native definition really puts the double at offset 24 with 8-byte alignment. I also need to check that whatever allocates or copies these records uses the new size. A test should pin the struct size at 32 and the offset of fps at 24. It should also check that Fps reads back a value written natively, and that it is 0 for a still image or audio.